Percentage modifiers sometimes come out one short. Adding 15% to 200 should give 230, and removing 80% from 10 should give 2, but the current arithmetic can land just under the exact answer before truncation. The current tests miss this because they only use 50%. ModVar values should also sort, compare with a raw value, and test equal by their value, including when that value is null.

Right now AddPercentage computes (int)(a * (1 + b / 100.0)) and RemovePercentage uses (1 - b / 100.0). Fractions like 1.15 or 0.2 have no exact binary form, so 200 * 1.15 can sit a hair below 230, and the int cast truncates it to 229. That breaks the documented rule that percentages are whole numbers and only the final result is truncated toward zero. I'll multiply a by the integer 100 + b (or 100 - b) first and divide by 100.0 once, so the product is exact and the cast is the only rounding. I won't switch to Math.Round, because the comment and the Divide case both promise truncation toward zero. The existing 50% cases pass under both formulas, so they prove nothing. I'll replace them with 15% of 200 expecting 230 and 80% removed from 10 expecting 2, which fail on the old code.

For ModVar I want a test that pins value semantics. A list should sort by Value, and CompareTo should accept a plain T. A ModVar holding null should equal itself and equal another null-valued ModVar under ==, and differ from one holding "x". A ModVar should also compare equal to its raw T. How the present operators handle the null cases still needs a look.